UI text writes across the game scripts go through a redundant `GetComponent<Text>()` lookup on fields that probably already hold the Text component. The on-screen word and score labels should be set directly, so the code reads more simply and skips repeated component lookups, with unchanged display behaviour.

In GamePlay, the word label is written in three places: cleared to an empty string before CheckLevel runs, set to `word` just before `timeFlag` becomes true, and cleared again in StageOver. Each write calls `WordText.GetComponent<Text>()` first. If `WordText` is typed as a Text, which I expect but still need to confirm in its declaration, that call looks up the first Text on the same GameObject. That is normally the same component, so it is pure overhead. Assigning `.text` on the field directly is simpler than caching a second reference in Awake, which would only duplicate the field.

The same pattern appears in Scoring, Scoring_ArcadeMode and ScoreAnimation, so I am cleaning those up together. ScoreAnimation also has a stray double semicolon to drop. One edge case: a GameObject with more than one Text could make `GetComponent` return a different one, so I should check that the inspector references still point at the intended labels. A test should confirm the word shows when play starts and is blank at stage start and after StageOver.